In the help window, the "app introduction" tab does not work. Clicking tog_appjieshao never brings up the introduction page, and the operation-instruction pages stay on screen. Selecting it should show the introduction and hide the operation pages. Switching back to the operation-instructions tab should restore them, so users can actually reach the introduction content.

The panel fails because the introduction toggle field is never wired to the introduction toggle. In the setup code, m_introduceOnValueChanged is looked up with the same path as m_operationOnValueChanged, "Panel/Panel/tog_caozuoshouming". So both listeners hang off the operation toggle, and tog_appjieshao has no listener at all. On top of that, introduceOnValueChanged copies the operation logic: when its argument is true, it activates Tab_ScrollRect and deactivates tab_appjieshao. While both handlers sat on one toggle, that copy hid the wiring mistake.

Pointing the lookup at "Panel/Panel/tog_appjieshao" is not enough on its own. The two toggles probably share a group, so switching tabs fires one toggle's handler with true and the other's with false. If introduceOnValueChanged kept the same branch as the operation handler, turning the introduction on would show the operation pages, and the result would depend on which handler ran last. I therefore invert its condition. When its toggle goes off, it shows Tab_ScrollRect and hides tab_appjieshao, so both handlers agree for either transition. I also update the doc comment, which currently claims the two handlers behave identically.

A test should click the introduction toggle and check that tab_appjieshao is active and Tab_ScrollRect is inactive. It should then click the operation toggle and check that the reverse holds.